When a level object with an EffectTrigger has several particle effects, triggering one effect by index plays every particle system under the object instead of only the chosen one. Triggering an index should play only that entry in Particles. The theme audio test should cover this with more than one effect, so that the bug cannot come back unnoticed.

Today the TriggerEffect path checks that the index is below Particles.Length. It then gathers particle systems from the whole gameObject with GetComponentsInChildren and plays each one. The index is only used for the bounds check, so with one effect the bug stays hidden. The existing test builds exactly one "Sparks" child, and triggering "0" passes whether or not the lookup is scoped. The fix is to gather the children from Particles[index] instead. Searching its children, not just reading its own component, still covers effects built from nested particle systems.

In the theme audio test I am giving the Effects object two children, "Smoke" first and "Sparks" second, each with a ParticleSystem. The test triggers "1" and asserts that Sparks plays while Smoke does not. That pins down both that the index picks the right entry and that the other entries stay idle. TriggerAudio "0" and the sound assertion stay as they are.